The rollback-then-commit check is copied nearly word for word into several test classes, and the copies have already drifted, for example in the spacing of the BANKID filter. The check should live in one place so that every connection flavour is tested against exactly the same expectations.

Today, Transaction_RollbackLeavesNothing_CommitKeepsRow in this file and the test of the same name in another test class each carry their own copy of the same sequence. Each copy begins a transaction, inserts a bank "ROLLED" through StandIn.NewBank, rolls back, and asserts that NCABR001 has a count of zero. It then begins again, inserts "KEPT", commits, and asserts that exactly one KEPT row exists. The only differences between the copies are how the gpConnection is obtained and some spacing in the SQL, which is how drift creeps in.

I'm moving the sequence into a shared StandIn.CheckRollbackAndCommit(gpConnection) because StandIn already holds NewBank and Count. Each test keeps its own way of connecting. This file then still asserts that a second CommitTransaction throws NotSupportedException, which is specific to this connection. Other test classes with the same copy probably need the same swap. The helper has to keep both count assertions exactly as they are now, and it must leave the connection with no open transaction so that the follow-up assertion still holds.